Saved agendas never come back. Loading always returns an empty list, even after agendas have been saved, and saving does not reliably find and overwrite the existing agendas file in the user's OneDrive root. Agendas should persist: a save followed by a load returns the same agendas, and repeated saves keep updating one file.

Both LoadAllAsync and SaveAllAsync fetch the user's drive with a plain graph.Me.Drive.GetAsync() and then look for the file named FileName in drive.Items. That navigation collection is not filled in by a bare drive GET, so the lookup always comes back null. Load then returns a new empty list. Save falls through to creating a new item under drive.Root.Id. Root is probably not populated without an expand either, so that path likely fails or never matches the existing file. The fix is to ask Graph for the data in the same call: expand root with its children, then search drive.Root.Children by name. This matches how the meeting-folder and recordings code look things up in the drive root. The expand also guarantees that drive.Root is present for the create-then-PUT path. I prefer this to a separate children request because it is one round trip and keeps both methods symmetric.

One edge case still needs a look. The expanded children may not include every item in a very full root, because of paging limits. A test should save a list, load it back, and get equal agendas. It should also check that a second save reuses the same file and does not create another.